The popup edit pages choose their entity manager through `EntityManagerEnum`, but the member names do not follow one pattern. Some end in "Entity", some in "Manager", some are bare entity names such as `WorkOrder`, and the email settings page uses a member unlike the rest. Every page should use one consistent set of entity-manager members, so the code reads uniformly and keeps compiling as the enum is tidied.

This business unit edit popup passes `EntityManagerEnum.BusinessUnitEntity` in four places. `LoadDataIfNotPostBack` in the load handler uses it, `InitializeEditPopupPageBase` in `OnInit` uses it, and the two `PerformRequestedOperation` calls in `OnPreRender` use it, one for a new entity and one for an existing entity named by `BusinessUnitName`. The other popups name their members differently: `WorkOrder`, `WorkOrderHistory`, `GroupManager`, `IncidentTemplate`, `AdminEmailAccountSettingsEntity`. The enum is being normalised so every member that stands for an entity manager ends in "EntityManager". For this page that means `BusinessUnitEntityManager`. The email settings page goes to `OptionsEntityManager` rather than a renamed version of its own member.

I am replacing the member at each call site rather than keeping aliases in the enum. Aliases would leave both spellings alive and the mismatch would come back. All four uses in this file have to move together so the page initialises, loads and performs operations against the same manager. Nothing else in this file changes. In other pages the base class reference moves from `CommonControls.PopupBase` to the root `PopupBase`, and the enum definition and any factory that switches on it still need checking. The test to pin down: the business unit popup loads, creates and saves a unit through the right manager, and the title still shows the unit's name.